The configuration client's in-memory store builds its unit and configuration trees wrongly. Each new node is attached under a parent looked up by its own id, not by its parent's id. Asking for the units of a system also returns every unit in the store, whatever system it belongs to. New-name generation for child units also locks the wrong collection. Callers need correct parent-child trees and a per-system unit list, so pages show the right objects and naming cannot race with changes to the units.

When a unit arrives, the store makes a UnitNode and looks up the parent with GetChannelNode(kv.Uuid). That is the unit's own id, so the node is either never linked or is linked to itself. The configuration path has the same mistake with GetConfigNode(conf.Uuid). Both lookups should use ParentUuid. GetUnitsBySystemUID takes a systemguid but never uses it. It returns a snapshot of every unit in m_lstChannel.

For the filter I want to walk up from each unit through its ParentUuid chain using GetChannelNode. The unit belongs to the system if some node on that chain is a Site whose SystemGuid matches, or a BaseComponent whose SystemUuid matches. The unit at the start of the walk counts too. Walking ancestors depends on the parent fix, so both changes go together. The walk runs inside the existing lock on m_lstChannel, and GetChannelNode is called inside that lock, so the snapshot stays consistent. A unit whose parent is missing from the store simply ends the walk and is excluded unless it is itself a matching Site or BaseComponent. If a chain could ever loop, the walk would never end. I believe ids rule that out, but it is worth keeping in mind.

The child-name routine reads units but locks m_lstConfig. It should lock m_lstChannel, like every other reader of the unit collection. Tests should check that an added camera appears under its recorder in GetUnitWithSubUnits. They should also check that GetUnitsBySystemUID returns units under a matching site or server component and leaves out units of another system.